With case 1001 open, a user goes to Roller, opens contact 102 with Åpne kontakt and presses Lagre without changing anything. Afterwards 102's row in the case's contact grid should look exactly as before, with its Adresse and its Digipost box still ticked as on his card. This is issue 149.2b.

The flow runs like this. EditCaseController opens case 1001. EditCaseRolesUserControl.Controller.OpenSelectedContact opens the active row of gridCaseContacts in EditContactUC. Saving that contact card then probably pushes fresh contact data back into the open case's role grid. The fix has to make that refresh rebuild Address and Digipost from the saved contact the same way the grid first filled them. The likely cause is that the save path only carries part of the contact, so those two cells end up blank or changed. I should not special-case the "nothing changed" situation, because a real edit has to reach the row through the same path. The change belongs in whatever code refreshes the case grid after EditContactUC.Save, and I still need to look at how that works.

For the test, I open 1001 and activate 102's row by its ContactNumber cell. Then I open the contact from Roller and call Save inside the form's using scope. Finally I assert that the Address and Digipost cell text of the same row object is "Bygdøy allé 5 0150 OSLO" and "True". Reading the same row object pins down that the row is updated in place rather than dropped or replaced.